The checkbox view can only be drawn as a check, square, text or image. Screens also need on/off choices that look like a radio button, a switch or a plain circle. Callers should be able to pick these through the existing check type setting, and each one should get a rounded outline.

CheckBoxView uses the CheckType enum to choose its look. The update routine hides the box border only for Text. It gives the border a RoundRectangle whose CornerRadius is half of BoxSizeRequest when the type is Check, and 2 in every other case. It sets the mark to "✓" when IsChecked is true. I will add three values, Radio, Switch and Circle, to the end of the enum so the existing values keep their order. Each new type needs the fully rounded corner, so I will widen the condition into a pattern match over Check, Radio, Circle and Switch. A separate shape per type would be more code for no gain, since half of BoxSizeRequest already gives a circle or pill. The new types are not Text, so the box stays visible for them.

Two things still need checking. The mark glyph is still "✓" for every type, which may look wrong on a radio or switch. Any switch or case over CheckType elsewhere in the project needs a look for the new values. A test should check that each new type gives a CornerRadius of BoxSizeRequest / 2, that Square and Image keep 2, and that Text still hides the box.